The arm and forearm decal scripts, left and right, decide which pistol-hole sprites to show from the combined count of bullets and rifle shots. They wrap that sum in an overflow check, unlike every other decal test beside them. This runs in the per-frame apply path, so the check could throw an OverflowException there, and it also makes these comparisons read differently from the rest. I want these tests written as plain comparisons like the neighbouring ones. The pistol decals must still appear at the same combined thresholds, and a single rifle hit must still show the first hole.

Today, ZGMovieClipDecalsLeftArm, ZGMovieClipDecalsLeftForearm, ZGMovieClipDecalsRightArm and ZGMovieClipDecalsRightForearm each set their pistol decals from m_iBullets plus m_iRifleShots on the matching arm damage info. The sum sits inside checked(...), and the result is compared against a threshold. pistol1 needs at least 1, pistol2 at least 3, and the forearm's pistol3 at least 2. The left-arm comments explain the combined count and justify the checked wrapper: an overflowing total throws OverflowException rather than wrapping negative. Every other decal (arrows, machinegun, nails, slashes) is a plain comparison of a single counter.

These run from ApplyZombiePart. ZGMovieClipZombiePart calls that from Start, OnEnable and every Update whenever m_Game and m_Game.m_Zombie are set. So an exception from the checked sum would surface in the per-frame update path. The checked form is also the odd one out, and it stands among other noisy idioms being tidied at the same time in other files: explicit (bool) casts on gameObject.active and on the m_Game and m_Zombie tests, and RuntimeServices.Coerce calls in DTFlashAnimation that become plain as casts. I am treating this as the same kind of readability work. It should not change what the player sees.

The approach is to drop the checked wrapper and the extra parentheses around the sum, and write each test as bullets plus rifle shots compared with the threshold. In C#, + binds tighter than >=, so the addition still happens before the comparison. The thresholds stay 1, 3 and 2 exactly as now. I considered keeping the parentheses or moving the sum into a helper on the damage info, but a helper would add a new name for a one-line expression. Plain inline sums match how the other decals in these classes are written. I also considered keeping checked but catching the exception, which would add code to a per-frame path for no gain.

On edge cases: these counters are hit tallies and probably stay tiny, so the sum should never get near int's limit, and the visible result is the same for any realistic value. Without checked, the addition follows the project's default arithmetic context. That is probably unchecked, but I should confirm the build doesn't turn on overflow checking globally. Zero hits still shows nothing, and one rifle shot alone still passes the >= 1 test for pistol1. The comment example also still holds: one bullet plus two rifle shots gives 3, which shows pistol1, pistol2 and pistol3.

The left-arm comments need editing because they describe the overflow check. The upper-arm comment keeps the combined-count explanation without the OverflowException sentence. The forearm comment drops "with the same overflow check" and just notes that it uses the same combined count as the upper arm. The right-side classes have no comments on these lines, so only their expressions change. Nothing else in these classes needs touching. The gameObject.active guard and the other SetActiveRecursively calls keep their current form.

A test should set bullet and rifle counts on each arm's damage info and check pistol visibility at the boundaries. At 0 combined, nothing shows. At 1, only pistol1 shows, whether that hit is a bullet or a rifle shot. At 2, pistol3 also shows. At 3, pistol2 shows too. Mixed inputs such as one bullet plus two rifle shots should give the same result as three of either kind, on both the left and right sides.